Code that puts a hero preview model onto the grid physics layer has to cast `JoystickController.PhysicsLayerState.wangGe` to int every time it is used. The layer values should be plain integers that can be assigned to `gameObject.layer` directly, so callers stop repeating casts and stay readable.

In `UI_HeroFragmentData`, both the path that sets up `heroModel` and the path that sets up `shadeModel` parent the model under `modelPar`. Each then sets `modelPar.gameObject.layer` from `(int)JoystickController.PhysicsLayerState.wangGe`. The cast is needed because `PhysicsLayerState` is currently an enum, and `GameObject.layer` takes an int. I plan to turn `PhysicsLayerState` into a holder of int constants with the same member names and values. Then `wangGe` can be assigned directly and both casts in this file go away. I prefer that to a helper or extension method that would only hide the cast.

Other parts of the project probably use `PhysicsLayerState`, and they still need a look. Any code that uses it as a type, such as fields, parameters or switch statements, or that casts it, will have to be adjusted. The numeric values must stay the same, so a test should confirm that after this runs, `modelPar`'s layer equals the same layer index as before.